On the package page, two things go wrong. First, when several source files are picked at once in the upload control, only the first one ends up in the package's source folder, and the others are silently dropped. Second, choosing a package to run first (the "run another program first" setting) does not survive a postback: after the search picks a package and the form is posted again to save, the chosen pre-run package is lost, so the saved program has no dependent program. Both need to work so that multi-file packages and run-first dependencies are stored as the user set them.

Right now the copy step in the upload handling takes only RadAsyncUploadSource.UploadedFiles[0] and copies that one file from the source folder to the target folder. Anything else the user picked stays behind, even though the control accepts several files. The fix is simple: loop over every UploadedFile in the collection and copy each one, still overwriting. The other page with the same single-file copy needs the same loop. There it also sets RadTextBoxLocation from the first file's name; that can stay as it is, since the first file is still the natural one to point at.

The pre-run package problem comes from preRunPackageID being a plain private field. In Web Forms the page object is rebuilt on every request, so a value set while the search box handles its postback is gone by the time the save postback reads it. I'll keep the name but make it a property backed by ViewState["PreRunPackageID"], with a null check that falls back to string.Empty, so the value goes through postbacks without changing any code that reads it. It also has to be filled in wherever the search box text is filled from stored data: loading from the template item and loading an existing program package item both set it from ProgramPreRunPackageID. The reset path that clears RadSearchBoxRunFirstPackage must clear it too, or an old ID would come back after a clear.

A test should upload two files at once and check that the second one, such as setup.ini, shows up in the source folder. It should also search for a run-first package in one postback, then pick its Install program and save in a later postback, and check that the stored DependentProgram begins with that package's ID.